Test requests against the site harness fail when the requested page sits in a folder that also contains .asmx web services. Building such a folder needs an application instance on the request context, as the real pipeline provides. The harness should supply one so these pages can be tested.

In SitioPrueba, the request builder creates a Peticion and a StringWriter, wraps them in a new HttpContext, sets Contexto.User to a GenericPrincipal, and attaches a session container. Nothing assigns an application instance, so HttpContext.ApplicationInstance stays empty. On the live site the pipeline always gives each request an HttpApplication. When the compiler builds a folder that also holds .asmx services, that build probably reads ApplicationInstance and fails or throws when it is Nothing. Pages in plain folders never hit that path, which is probably why it has gone unnoticed.

The fix is to assign a new HttpApplication to Contexto.ApplicationInstance right after the context is created, before the user and session are set, so the test context matches what the pipeline builds. A plain instance should be enough because the build only needs one to exist. Subclassing the site's Global class could trigger its event handlers and adds risk for no gain. A test should request a page in a folder with an .asmx file and confirm the output renders and no exception is thrown.